Several DAL and business-operation routines each turn an incoming XML string into a DataSet their own way. Some skip the read when the string is empty and some, like the header builder, do not. The conversion should behave the same everywhere, whatever XML callers pass.

Today FnGenHdrDetails creates a DataSet and calls ReadXml on a StringReader over strBsnsXML with no guard. It then takes Tables(0).Rows(0) from the result. Other routines such as FNchkLienDetails, FuncIsValidslab and FnChkCusID read the XML only when it is not "". FnChkReln reads it unconditionally. Each copy handles edge cases slightly differently. I will route all of them through the shared helper FnXMLToDS on WELNONOFRW.FRW.TTDeveloper.StrManip, held as a private objTTDev field in each class. That avoids writing yet another local helper or copying the empty-string guard once more.

I still need to confirm what FnXMLToDS returns for empty or malformed input. The callers that loop over Tables or check Tables.Count assume they get an empty DataSet rather than Nothing. FnGenHdrDetails still indexes Tables(0).Rows(0) directly, so an empty business XML stays a failure there. Tests should pin down three things: the same DataSet results for normal XML, the empty-string case in each caller, and a valid single-row header.